The portal script does not work in its current state. Its per-frame handler calls routines under names that do not match the ones that do the work. The sky effect is never started after a teleport. Enemies are not released when the player respawns. Placement mode is not updated each frame. Two steps of the tick and reticle flow have nothing behind them. The script should build, hook into the game's tick and key events, and run these steps every frame.

Right now OnTick first returns if Initialize fails. It then calls UpdatePlayerState and, when the player is alive and _isMoving is set, calls OnPlayerRespawned(True) and ReleaseKillers(True). Inside the carriage block it calls UpdatePlayerEffects, and OnTeleported when _carriageList.bTeleported is set. The routines that really do this work are probably RedSkyEffect, ReleaseEnemies, UpdatePlacementMode and StartRedSky, so I will point the calls at those. The control flow stays as it is. The respawn check still depends on _isMoving holding the previous frame's death state, so it fires once. bTeleported is still cleared before the sky effect starts, so the effect starts once per teleport.

Two steps, UpdateMeleeSystem and PrepareReticle, are probably expected by other code, but nothing shows what they should do. THelper.meleeAttacksTick already runs later in OnTick. _isBraking and _aimLockCount keep their values. I will add them as empty methods with comments saying so, and not invent behaviour. Other parts have to change too. The old Shared Initialize that always returned True should go, so the real Initialize is used. The script needs a Sub New that attaches Tick and KeyDown and sets the fields OnTick reads first. The camera code should use _configFile and _cameraMode, not _iniFile and aiming_mode. A test should check that the red sky starts exactly once per teleport, and that enemies and killers are released on the first alive frame after a death.